The hierarchical layout crashes with a null reference when the input has no ordering constraints, or when no core layers are produced. In both cases layout should still finish normally and just skip the ordering-constraint work, since graphs with no constraints are common.

When the code links the nodes of constraints that are ordered relative to each other, it loops over `section.P7EH()`, where `section` holds whichever constraint was seen last. If no constraint was seen, `section` stays null and that loop throws. Later, when reachability is built without the matrix, `reachableInLayer` is sized from `constraintGraph.Nodes.Count` and then filled by a loop over `coreLayers.Count`. `coreLayers` can probably be null on that path too, and the loop would throw there as well.

The smallest fix is to guard each spot where it is used. I wrap the constraint-linking loop in a `section != null` check, and I fold `coreLayers != null` into the for condition, so `reachableInLayer` is still allocated but left empty. An early return would have been the other choice, but it would skip other setup that later code may rely on. Tests should cover a graph with no ordering constraints, and the no-matrix path with no core layers, and check that layout completes without throwing.